Loading a saved game should reject a damaged or outdated save with its proper error, not accept it and fail later. At present a progress file whose "logic" entries have the wrong shape (for instance a bare number where a saved state belongs) loads as if it were fine and only breaks once the game rebuilds its logic state. Separately, a mid-loop save whose schedule names an event state the game no longer knows crashes instead of being reported as outdated. Both cases should come back as the usual BadFormat and OutdatedData errors so the player gets a clear message.

Right now the progress loader parses the text, checks "version" and hands the object to ProgressFromJson inside a try that turns JsonException and FormatException into BadFormat. The logic entries are kept as raw JsonValues, though. Their shape is only looked at in LogicFromJson, which pulls "counters" and "facts" out with asObject, arrayToArray, asString and asInt. That happens well after loading has reported success and outside that try, so a save with "logic": [5] gets through the load and blows up later.

LogicFromJson cannot simply run at load time, because it needs a Logic.LogicDomain to map names to atoms and counters, and the loader has no domain. What the loader can check is the domain-independent part: the value is an object with a counters object of ints and a facts array of [name, file, line, loop] entries. So I'll pull that reading out into one static helper that returns the counters as name/int pairs and the facts as name/Logic.Origin pairs. LogicFromJson keeps its domain filtering and its Increment/Assert calls, but works from the helper's output. The loader runs the helper over every entry in p.Logic and discards the result, purely for its exceptions, which the existing catch then reports as BadFormat. Writing a second, separate validator would be simpler to bolt on, but it could drift from the real reader. With one shared reader, anything the load accepts is something LogicFromJson can read.

The mid-loop problem sits in the outdated-data path. Scheduler.deserializeInto is already wrapped in a try that maps ArgumentException and JsonException to OutdatedData. An event state number the game does not know probably ends up as an array index inside the scheduler, so it throws IndexOutOfRangeException, which escapes. I'll add that type to the catch filter. I'd rather not widen it to all exceptions, because genuine bugs should still surface. Whether the scheduler raises anything else for unknown states still needs a look.

The behaviour of LogicFromJson itself should stay the same. The Origin for each fact is built from the same fields in the same order, and the counters are still replayed by incrementing with an Origin of "", 0 and the current loop. Facts and counters the domain lacks are still dropped, since the Where filters now check the helper's names.

For tests, UnusableSaveGivesItsError gets a case with "logic": [5] that expects BadFormat. That pins down that validation happens at load time and not later. MidLoopSaveThatNoLongerFitsIsOutdated gets a variant that rewrites the serialized schedule's "state": field to 99 and expects OutdatedData. The test's parameter becomes a string edit, so the older cases, another mid-loop version and an empty schedule, still fit the same theory.